The child record written under each 353 (CCO) line, the 354 record, is exposed through a class and property named RegistroRALDATIA/RegRALDATIA. The name is unclear and does not match the layout's term for that record. Callers who build these files need a clear, layout-consistent name, RegistroCNF with a RegCNF list on RegistroCCO, so the model reads like the spec.

RegistroCCO currently carries a List<RegistroRALDATIA> property named RegRALDATIA. The text-generation loop walks DCO, then CCO, writes each CCO line, and, only when RegRALDATIA is not null, writes one line per child record. The comment there explains that carregarDados never fills this list, so 353 records can come out without any 354 lines. Nothing is functionally wrong. The problem is that the name is opaque and unlike the layout's naming, so I am renaming the class to RegistroCNF and the property to RegCNF rather than wrapping or aliasing the old names. An alias would only keep the confusing name alive.

The null guard and the per-line output stay exactly as they are, and I update the comment to use the new property name. The fields inside the class and gerarLinhaTexto are untouched. Any external caller that populates RegRALDATIA will break at compile time and still needs a look. A test should check that output is identical before and after the rename, both with RegCNF null and with RegCNF holding entries.